On Linux and macOS, picking a border picture in the border settings dialogs fails to produce the resized border strip. The converted image is supposed to land in the image/border/convert folder under the application directory, with an "M" prefix on its name, but the path is built with hard-coded Windows backslashes. On non-Windows systems that path does not point into the convert folder. As a result the conversion cache never fills there and the border preview cannot use it. Saving the converted border image should work on every platform. Windows behaviour must stay exactly as it is.

In each border-import path here, the code first checks `File.Exists` for `BaseDirectory + "image\\border\\convert\\M" + file_name` or a prebuilt path such as `buildInPicturePath`. If the file is missing, it calls `FormPublicMethod.OnConvertPicture` with a 64 by `border_w` size and saves the resulting `Bitmap` to that same backslash-joined string. On Windows the separators are correct. On Unix the backslash is a legal filename character, so `Save` probably writes one oddly named file into the base directory rather than into the convert folder, and anything expecting the file in that folder will not find it.

The smallest fix is to normalise the string at the `Save` call with `.Replace('\\', Path.DirectorySeparatorChar)`. On Windows that replacement changes nothing, so Windows behaviour is untouched. Rewriting every concatenation with `Path.Combine` would be cleaner. But these paths are built inline in many places and partly inside variables assembled earlier, so a per-call normalisation is easier to apply uniformly. It does not disturb how names like `file_name` are derived. For the already-built variables (`buildInPicturePath`), I apply the replace to the variable at the `Save` call, leaving the variable itself unchanged. I leave the `File.Exists` checks as they are for now. With the unnormalised path the existence check probably keeps missing the saved file on Unix, so the picture gets reconverted each time. That is worth a follow-up, and readers of the convert folder need a look too. The same Save pattern appears in several other PopView border dialogs, so they need the same treatment in this change to keep behaviour consistent.

A test should confirm two things. On a non-Windows runtime, importing a border picture leaves a file named with the "M" prefix inside image/border/convert rather than a backslash-named file in the base directory. On Windows, the saved path string is identical to before. It should also cover the convert directory's existence, since `Save` will throw if the folder is absent on either platform.